Thumbnail screenshots come out wrong whenever the game window isn't the same size as the thumbnail: the saved JPG is cropped or mis-framed. Thumbnails should always hold exactly the screenshot camera's render at thumbnail size, whatever the screen resolution.

Right now the coroutine waits for end of frame and makes screenShotCamera's targetTexture the active RenderTexture. It then creates a Texture2D of THUMBNAIL_WIDTH by THUMBNAIL_HEIGHT, which the comment says is 800x500. But ReadPixels takes its source rect from Screen.width and Screen.height. That rect has nothing to do with the render texture or the destination image. If the screen is larger than the thumbnail, the read probably overruns the render texture and the Texture2D bounds. If the screen is smaller, only part of the image gets filled. Either way, the output depends on the window size.

The fix is to make the source rect use the thumbnail dimensions, so the source and destination match. I'm using the constants rather than reading the target texture's width and height. Both agree only if the camera's target texture really is created at THUMBNAIL_WIDTH by THUMBNAIL_HEIGHT, and I should check that where the RenderTexture is set up. I'll also update the comment so it no longer describes the mismatch. A test should capture at a few screen resolutions and confirm the saved JPG is always thumbnail-sized and fully filled.